The web API cannot talk to the application server as it is deployed. The client's endpoint addresses are fixed in code and do not match where the server now listens, and the binding settings do not match the server's endpoint. The server also cannot tell which account is calling. On top of that, client sessions are never closed, and the server only serves a limited number of them at a time. I want the addresses to come from the AppServer:HttpAddress and AppServer:NetTcpAddress settings, with sensible local defaults. Every call should identify the account named by AppServer:User and AppServer:Sid. Each request's session should end when the request does.

Today `AppServerClient.Address` returns hard-coded endpoints. The HTTP one is on localhost port 8015 and the net.tcp one on localhost port 8115, both under a SelrifenAppServer/EDBAppServerService path. Nothing lets a deployment point elsewhere. One of the bindings that `GetBinding` builds enables a reliable session, ordered, with a fifty-minute inactivity timeout, and it leaves security at its default. `Create` wires that binding and address into the `ServerClient` constructor. So the client's expectations and the server's real endpoint have to line up exactly, and right now they don't. The calls also carry nothing that tells the server whose behalf they are made on.

For the addresses, I read an `AppServer` configuration section once at startup and look up `HttpAddress` and `NetTcpAddress` from it. Where a setting is missing, I fall back to 127.0.0.1 with port 8015 for HTTP and 8010 for net.tcp, under SelrifenServerService. I'd rather hold the section in a static than thread `IConfiguration` through every repository, because `AppServerClient` is already static and the callers only ask for a client by endpoint kind. The catch is that something must call `Configure` at startup. That is probably Program's setup, and I still need to check it. If nothing calls it, `Setting` returns null and the defaults apply silently, which is fine for local runs but easy to miss in a deployment.

For the binding, I drop the reliable session and set the security mode to None so it matches what the server's endpoint probably exposes. I'll confirm that against the server's configuration, since a mismatch there only shows up as a channel failure at the first call.

For identity, a single class can act as both the endpoint behavior and the client message inspector. It adds `SelrifenUser` and `SelrifenSid` headers in the urn:selrifen:auth namespace to every outgoing request, taking their values from the `User` and `Sid` settings. The server then builds its principal from those headers. If the settings are absent, the headers still go out with null values. The server side needs checking for how it treats that case.

`Create` now uses the generated `ServerClient(config)` constructor instead of passing binding and address explicitly. That is probably where a partial endpoint-configuration hook applies our binding, our address and the identity behavior, so I need to make sure that hook exists and actually attaches the inspector.

Session lifetime belongs in `BaseRepository`. It becomes `IDisposable`, and when the request scope ends it aborts the client if the client is faulted and disposes it otherwise. Disposing a faulted channel would throw. This only helps if the repositories are registered with a scoped lifetime so the container disposes them, which is another place to look.

Tests should cover four things. `Address` should return the configured values when present and the defaults otherwise. A request passed through the inspector should carry both headers, with the configured values and the right namespace. Disposing a repository whose client is faulted should abort rather than throw. Disposing one that never created a client should do nothing.